The test suite creates a fresh storage folder for a game in several places, each spelling out its own temporary-directory call with the same "onaroll-" prefix: the game driver's default, the storage tests' private helper, and individual tests in other classes. The storage tests also repeat the same closing block three times: start a new game on the broken storage, wait for a given error screen, press the exit key, and check that the game exited. I want one shared way to get a new storage folder, and the repeated exit check written once.

Right now the storage tests have a private `NewRoot` that calls `Directory.CreateTempSubdirectory("onaroll-")`. `GameDriver`'s constructor does the same thing inline when no root is given, and so do `RootWithProgress` and two tests in other classes. Each of the three storage tests ends with a nearly identical `using` block. It builds a `GameDriver` on the root, runs until `LoadStorage` equals an error screen number (2, 3 or 4) within 10, presses an exit key (X, Y, X), and asserts `game.Exited`. The only differences are the root, the screen number, the key and the failure text passed to `RunUntil`.

For the folder, I'll put a public static `NewStorageRoot` next to `WriteSave` and `SetTrialMode` in the driver. The tests already reach helpers such as `Get<int>`, `LoadStorage` and `GameState` unqualified, so those are probably pulled in with a static using, and a static helper there is found the same way. The driver's default root then calls it too, so the prefix is defined in one place. I'd rather have this than keep `NewRoot` in the storage tests and copy it elsewhere, because other test classes need the same thing. The private `NewRoot` goes away and its three call sites switch over. `RootWithProgress` and the two inline calls in the other files switch as well.

For the repeated ending, I'll add a private `AssertExitsOn(root, errorScreen, exit, what)` in the storage tests. It keeps the same `using` and disposal, the same 10 bound, the same single key press and the same assertion. Only the tests in this class use that pattern, so it stays here and not in the driver. I'm taking the key as a parameter, not hardcoding X, because the load-failure test exits with Y. The `what` text still goes to `RunUntil`, so a timeout reports the same message as before. Each call has to pass its screen, key and text exactly as the old block did.

Nothing about behaviour should change: every test drives the game through the same steps and checks the same outcomes. The thing to confirm is that the tests still pass. If the helper got a screen number or key mixed up, one of these tests would fail, and that would show it.